The Outlook add-in does not build cleanly against the reorganised namespaces. Many files still import namespaces that are gone or unused. Some use qualified names, such as Actions.Actions and the NORSALIO.Platform.Com types, that no longer match where types now live. The add-in should compile again with tidy imports and no change in behaviour.

In the attachments presenter, the field `actions` is declared and built as `Actions.Actions`. That form treats `Actions` as a namespace holding an `Actions` class. The class is probably now reachable by its simple name from the namespaces this file already imports, so I shorten it to `new Actions()`. I should check that no namespace or property called `Actions` in scope makes the bare name ambiguous, because that would break the build in a different way. The file also imports `NORSALIO.Security.Exceptions`. That import looks unused here, so I drop it rather than keep a dependency the file does not need.

The same cleanup has to reach many other files. Imports of `NORSALIO.Platform.Com` and `NORSALIO.Platform.Util` collapse into `NORSALIO.Platform`. `Com.Object(app)` replaces `new Object<...>`. Aliases for `ISafeCall` and `IMessageFilter` settle names that are now ambiguous. The real check is that the solution compiles and the attachment actions still register and run as before.